The button template factories in CountrySelectView and LanguageSelectView assign the new ContentPresenter to a local variable only to return it on the next line. LanguageSelectView's detach handler does the same with a TopLevel variable. The template code should be tidied to return the presenter directly, with no change in behavior.

In CountrySelectView the FuncControlTemplate<Button> lambda builds a ContentPresenter named "PART_ContentPresenter". It binds the background, content and alignment properties to the button with template bindings, stores the object in `cp`, and returns it. The variable does nothing. LanguageSelectView has the same shape with `presenter`. Its detach path also keeps a `topLevel` local that is used once, with a null-conditional call to RemoveHandler. I'll return the object initializer directly and fold the TopLevel lookup into one null-conditional expression.

The initializer contents stay exactly as they are: the same name, the same indexer bindings and the same order. The null-conditional keeps the existing handling of a missing TopLevel. Behavior doesn't change, so no new test is needed. Existing tests or a manual check that the country and language buttons still render their content and alignment correctly should be enough.